The sanitary load part of the SWMM input builder does not build. The unit sanitary load and pattern setup lookups are registered against element kinds that do not resolve. The adapter that reads a node's sanitary loads and inflow hydrographs also depends on field names that nothing declares. The builder should compile again, load unit loads and patterns from the right support element managers, and keep those node field names in one place, so the sanitary loads reach the generated input file.

In its setup, `SanitaryLoadBuilder` registers two data manager entries. It passes "UnitSanitaryLoad_UnitLoad" with `SwmmDomainElement.SanitaryUnitLoad`, and "PatternSetupCollection" with `SwmmDomainElement.PatternSetupData`. Neither element reference resolves, so the builder fails before any unit load or pattern data chunk is fetched. Unit sanitary loads and pattern setups are support elements. The other builders already address support data through `SupportElementType` values, such as `PollutographElementManager`. So I register these two entries against `SupportElementType.UnitSanitaryLoadElementManager` and `SupportElementType.PatternSetupElementManager`. The entry names, the `false` flag and `DataChunkletType.Individual` stay as they are. Elsewhere `SupportElementField` receives an `(int)` cast. I still need to check that `DataManager.AddEntry` has an overload taking the enum directly, or whether it needs the same cast.

The sanitary load adapter reads a node's loads and inflow hydrographs from collection fields whose labels nothing declares. I could scatter string literals through the adapter. Instead I put four public constants on the builder: the load array and its count, and the hydrograph array and its count. The names follow what the sanitary loads editor and the inflow graph field use, with the "Count" suffix the other collections carry. That gives one place to correct if a label is wrong. A mismatch would fail only at lookup time, so these names still need checking against the registered node fields. A test should build a node with both sanitary loads and an inflow hydrograph. It should confirm that the unit load and pattern chunks return data and that the loads and inflows come out rather than being silently empty.